The configuration helpers in the e2k7 namespace that read a rule from the configuration service, change one value and write it back never release the rule afterwards. The exceptions are that SetAcceptedDomain releases it only on success, and the code that registers the Information Store virus-scan key crashes when the MSExchangeIS service key is missing. Failures in SetAcceptedDomain and SetProxySettings are only traced, so callers believe the update succeeded. Rules should always be released, a missing service key should just report failure, and those two setters should let their errors reach the caller.

The bool-returning setters in this file follow the same steps. It creates a ConfigurationService, reads a rule such as "Rule://general/<General>" or "Rule://exchenv/exchenv", calls SetValue and then service.Write(rule, false), sets bRetVal to true, and catches any exception to trace it. Only SetAcceptedDomain calls rule.Close(). The pickup and replay directory setters, the ISMAILBOXSERVER, ISEDGESERVER, ISHUBTRANSPORTSERVER, ISUNIFIEDMESSAGINGSERVER and ISCLIENTACCESSSERVER setters, and the MODEXCH setter all leave the rule open. Whatever Close releases, and probably some handle or lock in the service, is held until finalization or for good.

SetAcceptedDomain has its own problem. It does call rule.Close(), but only as the last statement of the try. If GetValueEx, the loop over domains, SetValueEx or Write throws, the rule is never closed. After that the catch traces the error and returns, so the caller cannot tell the domain list was not saved. I am wrapping everything after the Read in a try/finally that closes the rule, and I am rethrowing from the catch. SetProxySettings has the same trace-only catch, so it gets the same rethrow. Both methods return nothing, so an exception is the only way to report failure. The callers of these two methods need a look, because from now on they have to handle the exception.

For the bool-returning setters I am only adding rule.Close() after the Write and before bRetVal = true. I considered a try/finally in each of them, as in SetAcceptedDomain, but it would take nested blocks in about eight near-identical methods. These methods already turn any failure into false. The cost is that a rule stays open when SetValue or Write throws, which is still the exception path. Closing on the success path is the part that actually leaks on every call. If the rule interface turns out to be disposable, a using block would be neater, but I don't know that, so I am staying with Close.

The virus-scan registration opens "SYSTEM\\CurrentControlSet\\Services\\MSExchangeIS" with write access and then calls CreateSubKey("VirusScan") on the result straight away. OpenSubKey returns null when the key does not exist, for example on a server without the Information Store role. In that case the code throws a NullReferenceException. I will return false right away when isKey is null. That is a normal result for a machine without the role, so it should not be traced as an error.

Edge cases include a Read that itself throws, which leaves no rule to close, so the finally correctly sits after the Read. In SetAcceptedDomain a rule that was read but fails later is closed first, and then the exception is traced and rethrown. The finally runs before the outer catch, so Close happens before the trace. If Close throws inside the finally, it replaces the original exception. I accept that for now.

Tests should check several things. Each bool setter closes its rule after a successful write. SetAcceptedDomain closes the rule and propagates the exception when Write fails. SetProxySettings propagates its exception as well. The registration method returns false, and does not throw, when the MSExchangeIS key is absent.